The result grids on the xetames search form (albaranes, contratos and retimbres) are rebuilt before every search, and each one tries to hide its ID column by giving it a width of zero. The grid does not accept a column narrower than its minimum width, so clearing and rebuilding these grids probably fails. Searches should work every time, and each ID column should stay as narrow as the grid allows. Accepting a row must still read the record id from the first cell.

Before each search, av_LimpiaRejilla and the matching reset code for cnt_dgvcontratos and ret_dgvretimbres set RowCount to 0 and ColumnCount to 5. They name column 0 "ID" and assign it Width = 0. The accept handler then reads the record id through Cells(0). A DataGridView column cannot be narrower than its MinimumWidth, so a width of 0 is out of range. This most likely surfaces as an out-of-range exception during the reset, which means before any results can appear.

The smallest fix that keeps behaviour intact is to set each ID column's width to its own MinimumWidth. I read it from the column rather than hard-coding a number, so the code stays correct if a designer value or default differs. Setting Visible to False is the other obvious route, but I keep the width-based approach the existing code and the doc comment already describe. This is only a change from an invalid value to the narrowest valid one. The column stays at index 0, and Cells(0) keeps holding the id. The trade-off is that a thin sliver of the ID column is now visible, so I reword the summary comment to stop claiming width 0.

The same pattern exists elsewhere: ThirdPartyForm's grid and DGVModulos in frmprincipal also set the ID width to 0. They need the same treatment and updated comments. A test should call the reset repeatedly on each of the three grids without an exception. It should check that column 0's width equals its MinimumWidth, and that accepting a populated row still returns the id stored in cell 0.